Condition expressions evaluate arithmetic incorrectly. A chain of subtractions or divisions such as "10 - 4 - 3" or "8 / 4 / 2" comes out as if it were grouped from the right, so it yields 9 and 4 when it should yield 3 and 1. Numeric literals are also read using the machine's current culture, so "1.5" can be misread on systems that use a comma as the decimal separator. I want + - * / chains to group left to right as normal arithmetic does, and numbers parsed the same way on every machine, so that conditions give the same results everywhere.

EvalAddExpr and EvalMultExpr currently build a single BinaryOperator from the first operand, the operator token, and the whole nested AddExpr or MultExpr as the right-hand side. The grammar nests these rules to the right, so "a - b - c" becomes a - (b - c). For || and && that grouping does no harm because those operators are associative. It is wrong for subtraction and division, and with mixed + and - it is also wrong. The comment on the || rule says the arithmetic rules share that right-nesting shape, which is the bug itself, so that comment has to be corrected to mention only &&.

I don't want to change the grammar. Instead I walk the existing right-nested parse tree and fold it to the left. I add a helper, EvalLeftChain, that takes the chain type, the operand type and the operator type. It starts with the first operand of the current node. It then looks for a child node of the chain type, takes the operator from the current node and the operand from that child, wraps the accumulator in a new BinaryOperator, and moves down to the child. This means each operator is paired with the operand that follows it, and the chain of nodes, already parsed, is read in source order. Both rules call the same helper. The single-operand early return stays, so plain operands still pass through unchanged.

An edge case: the operand is read from the child with GetValue, which evaluates only that child's operand and not its nested chain. Each level therefore contributes exactly one operand. With two operands the loop runs once and the result matches the old structure. I also need to confirm that nodes and Token.Type are reachable on ParseNode in the way the loop uses them.

For numbers, the NUMBER value is parsed with double.TryParse under the current culture. I switch it to CultureInfo.InvariantCulture with NumberStyles.Float, which needs the System.Globalization using. Unparseable text still yields 0, as before. Tests should pin down that "10 - 4 - 3" gives 3, "8 / 4 / 2" gives 1, and "2 + 3 * 4 - 1" gives 13. They should also check that "1.5" parses as 1.5 when the current culture is, for example, de-DE.